The reference VCO Kv calibration routine uses local variable names that don't match what they hold, and reading it is error-prone. The array of measured tune voltages has a generic name. The fitted slope in Hz/V is named as if it were a divider value. Its 50–450 limits are named as tune-voltage specs. NF settings sent to the instrument are named as frequencies or step sizes, and the swept target frequency is called "detected". A comment even has to warn that the limits are not voltages "despite the variable names". Please make the names say what the values are, with no change in behavior.

The routine has three parts. First it sets three reference NF values, found by dividing each target frequency in fitArray by the 2.5 MHz muxFreq. Then it measures the tune voltage at each one, fits a degree-one polynomial with tune voltage as X and target frequency as Y, and takes coef[1] as the VCO Kv slope in Hz/V. After that it reports the slope with UpdateIndexedResult and range-checks it against 50 and 450. A later sweep steps i from -40 to 40, builds a target frequency of 1e8 + i*100, scales it to an NF of 40·f/1e8, writes it, measures the tune voltage, and plots it.

Almost none of the local names match these roles. calculatedArray holds measured tune voltages, not calculated values. nDivVal holds the Kv slope, not an N-divider value. tuneVoltageSpecMin and tuneVoltageSpecMax are limits on that slope. refFreqStepSize and exactRefFreq are NF settings, not frequencies. detectedFreq is a target the code commands, not something it detects. The existing comments already have to explain the mismatch, which shows the names mislead. The fix is to rename each variable after what it holds: tuneVoltageArray, kv, kvSpecMin, kvSpecMax, refNf, exactRefNf and targetFreq. I'll also trim the comment that apologizes for the old names.

I could just improve the comments and leave the names, but the comments are the workaround for the problem. A reader looking at `nDivVal < tuneVoltageSpecMin` in the condition won't see a comment several lines up. I'm also not pulling the limits out into shared constants or changing their types. This is purely about naming, so the initial values (0, 40, 50, 450), the formats and the control flow all stay the same.

Every use has to be updated consistently. That covers the sizing comment that mentions the array, the NF write in the fit loop, the logging format arguments, the curve-fit call, the UpdateIndexedResult call, the range condition, and the three uses in the sweep: the NF calculation, the log line and AddPointToCurve. The argument order in UpdateIndexedResult needs care: the max limit is passed before the min, and that must stay that way. The out-of-range message still logs coef[1] directly, which is the same value as kv, so I'll leave it alone. The renames are all locals, so nothing outside this method should need changing. I'll still search the project for the old names in case any comment elsewhere points at them.

One odd point is that refNf starts at 40 even though the loop overwrites it before use. I'll keep that initial value so the rename stays strictly behavior-neutral. tuneVoltage in the sweep already names what it holds and stays as is.

Since behavior doesn't change, a test only needs to confirm equivalence. With a simulated DUT returning fixed voltages, the same NF command strings should go out in the same order. The same log lines should be produced. The same Kv value should reach "RF: REF MISC" with max 450 and min 50. The pass flag should clear for slopes below 50 and above 450 and stay set at both boundaries, because the comparisons are strict. The sweep should still plot 81 points at the same X values.